The iOS save/load native bindings declare their first parameter with the meaningless name `s`. Readers can't tell it is the save slot name. The declarations should say what the string is, with no change to behaviour or marshalling. This fits the wider naming cleanup in the cloud save code.

`IOSSaveGame` and `IOSLoadGame` are `DllImport("__Internal")` externs. Each takes a first `String` marshalled as `LPStr`, and both call that parameter `s`. In the save call it sits next to `data`, `dataLength` and `saveDelegate`, which makes the bare `s` stand out. It is plainly the save name, so I'll rename it to `name` in both declarations. I'm keeping the `MarshalAs` attribute, the types and the parameter order exactly as they are.

P/Invoke binds by entry point and argument position, not by parameter name, so the native side needs no change. Managed callers pass this argument positionally, probably, so they should compile as before. I'll grep for any named-argument use of `s:` to be sure. Nothing new needs a test. An iOS save-then-load round trip is the check that confirms the slot name still reaches native code.